The stock import page for admins breaks in several ways. It throws when the session has expired, and it rejects rows whose carat value is empty or "null". Colour values exactly eight characters long get mangled. It accepts files that are not Excel workbooks. It reports success even when some rows fail to import. Worst, the loaded stock table is shared across every user, so two people importing at once can overwrite each other's data. Imports should be per user, reject non-Excel files up front, and tell the admin when records fail.

Several unrelated faults sit in this page, and I'll handle them together. In LoadViewState, `_isRefresh` is computed by parsing `Session["__ISREFRESH"]`. If the session has timed out or was never initialised, that entry is null, and the postback dies with a null reference before anything else runs. Checking for null first, and treating a missing value as "not a refresh", lets the page recover.

The biggest problem is `DtStock`. It is a `static DataTable`, so every request in the application pool shares one instance. One admin's upload can replace the table another admin is about to commit. The fix I want is per-user storage that survives postbacks, and session is the natural fit because the page already keeps its refresh flag there. I'll turn `DtStock` into an instance property backed by `Session["__DTSTOCK"]`. Its getter returns null when nothing is stored yet. Every reader of `DtStock` needs a look to make sure it copes with null, or only runs after a successful load. Assignments such as `DtStock = ...` keep working through the setter. Code that mutates the table in place without reassigning it still works too, because the session holds the same reference.

On upload, the code currently saves whatever file arrives. I'll check the extension case-insensitively against .XLS and .XLSX and stop early with a message in `lblMsg` otherwise. Some browsers send a full client path in `FileName`, so I'll build the save path from `Path.GetFileName` and keep the file in the UploadStock folder. The cookie still stores `ExcelFileUpload.FileName` as before.

During the row build, `Convert.ToDecimal` on the CTS column throws when the cell is empty or holds the literal text "null". I'll map both to 0. The colour branch truncates values with `Length >= 8` and then appends a closing quote. For an exactly eight-character value, that cuts nothing but still adds a stray quote. Using `> 8` truncates only values that are actually too long.

Finally, the commit path ignores the result of `UpdateDataTableToStock`. It probably already returns an error string; I need to confirm that before assigning it. If that string is non-empty, I'll show that some records could not be imported and return before writing the completion history entry, so the history doesn't record a clean finish. Tests should cover: a postback with no `__ISREFRESH` in session, which must not throw; two sessions uploading different files without seeing each other's table; a .csv or .txt upload being refused; blank and "null" CTS cells importing as 0; colour values of exactly eight characters passing through unchanged while longer ones are cut; and a failing row leaving the error message visible with no completion record written.